When a download finishes, writing it to its final location can fail, for example if the directory cannot be created, the old file cannot be deleted, or the temporary file cannot be moved. Today such an I/O error escapes the download coroutine and stops it without a clear log or a failed status. The write step should report a readable error and mark the download's file write as failed.

After a 200 response with no network error, the coroutine does its file work inline. It creates the target directory if missing and deletes any existing file at Path. It then waits until downloadHandler.IsComplete, moves TmpFile into place, calls FileUtils.ConfigureFileForNoBackup, logs success and sets endTime. None of this is guarded. An exception from Directory, File or the no-backup call probably aborts the coroutine outright. The caller never sees fileWriteOK go false, and our Logger records nothing about the download.

I want to wrap the file operations in a try/catch that logs DebugDescription, Path and the exception message through Logger.LogError, then sets fileWriteOK to false. C# does not allow a yield return inside a try block that has a catch clause, so the WaitUntil on downloadHandler.IsComplete has to come before the try. Doing the wait first also means the old file at Path is no longer deleted while the handler is still flushing. It survives until the new data is ready.

On failure endTime stays unset, and the coroutine carries on past the write block. A test should point Path at an unwritable location and check three things: an error is logged, fileWriteOK is false, and the coroutine does not throw. A normal run should still write the file, log success and set endTime.